When a trench component has no sand, foundation or bottom-width Props, the dialog defaults are used. These defaults are already in metres, yet they are still scaled as if they were in the component's unit. For millimetre components this gives trench dimensions that are wildly wrong. Only per-component Props values should be unit-converted.

Right now the sand, foundation and bottom-width dimensions on TrenchPipe are each built as PropOr(component, key, fallback) * scale. The fallback is the dialog field (_sandThickness, _sandWidth, _foundation, _bottomWidth), and those are already metres. When the Prop exists, multiplying by scale turns the component's unit into metres, which is correct. When the Prop is missing, the metre default gets multiplied by scale a second time. With a unit such as millimetres that shrinks the default by the scale factor.

The smallest fix is to pass each default to PropOr as _x / scale. The existing * scale then gives the metre value back, and the Prop path is left alone. I could branch on whether the Prop exists, but that needs PropOr to expose presence, so the division is simpler. It does assume scale is never zero, and I should check where scale comes from to be sure. Tests should cover a non-1 scale and check two things: with no Props, each field equals the dialog value, and with Props present, each field equals prop * scale.